Reading the answer to a Modbus TCP write-multiple-registers (function 16) request goes wrong. The response parser treats the byte after the function code as a count byte, but a write reply has none. It then mis-sizes the data and can block or return garbage. Write replies need to parse correctly.

Right now getCommandResponse reads the transaction, protocol and length fields of the header, then throws away the unit byte and the function byte. It then takes the next byte as a byte count and reads that many data bytes. That layout is correct for read responses. A function 16 reply, though, carries only the starting address and the register quantity, 4 bytes in all, with no count byte. So the first address byte gets taken as the length. The read then either waits for bytes that never arrive and times out, or returns the wrong slice.

The smallest fix is to keep the function byte instead of discarding it. When it is 0x10, I set the length to 4 and skip the ReadByte for the count; otherwise the path stays as it is. I could parse by the header's rLength field instead. That would mean reworking code that currently ignores it on purpose, so branching on the function code is the narrower change. The got < 0 closed-connection check still covers the read path. In the write path it can't fire, because the count is the constant 4. A -1 from reading the function byte itself won't match 0x10, so it falls into the count read, which will probably also return -1 and hit the check. Exception responses (function | 0x80) are still not handled; I note that rather than fix it here. Callers of the write path probably need a look, since they now get 4 bytes back. A test should feed a canned function 16 reply and check that the 4 address/quantity bytes come back. It should also confirm a read reply still returns its counted data.